The gateway listener that turns Ralbenor hardware gateway reports into device evidence has fallen out of step with the types it depends on. It refers to Dormerel device-type names and DeviceEvidence argument names that no longer match, so it does not build. It also still handles a plain DMX child device, which the gateway protocol (018) never describes. The listener should build again and report OCTO and ODE children and Art-Net nodes as before, without the DMX child case, so gateway discovery keeps feeding devices into the rest of the output code.

The listener builds a DeviceEvidence in two places. One is for a Dormerel device description. It maps the description's DeviceType to our DeviceType, with unknown kinds recorded as OCTO, and collects the universes. The other is for an Art-Net node description, which uses the node's ShortName and is never configurable. Both construct the evidence with lower-case named arguments such as ipv4Address, displayName and ralbenorHwGatewayDeviceId, and a source of DiscoverySource.RALBENOR_HW. The description switch matches long names like RalbenorDormerelOctoDevice, RalbenorDormerelOdeDevice and RalbenorDormerelDmxDevice.

None of that lines up with what the device code around it uses now. The Dormerel switch in RalbenorHwDevice matches RalbenorDormerelDeviceTypes.OCTO and ODE, and that code is also dropping its DMX_USB_PRO arm, so I won't rely on any DMX member of that enum. DeviceEvidence takes RawAddress, RawMacAddress, RawName, Type, OutputMethod, Source, UniverseCount, OutputUniverseNumbers, SerialNumber, NetworkMask, IsConfigurable and ParentDeviceId. The discovery source to use is DiscoverySource.RalbenorHwGateway. The argument names are the real break, because named arguments must match the declared parameter names exactly. I still want to check the DeviceEvidence declaration itself to be sure the order and types match.

I could have kept a DMX branch by pointing it at some other enum member. But the gateway protocol has no DMX child, so that branch would be dead and would suggest a case that cannot arrive. I'm removing it instead. That takes away the only reason isConfigurable was ever false on the description path, so it becomes plainly true. I keep it as a named local with a comment saying why, so a reader can see the DMX exception was considered and not just forgotten. The unknown-type fallback to OCTO stays as it is. The Art-Net path keeps IsConfigurable false and the ShortName as its name. Both paths keep OutputMethod.DORMEREL, empty MAC, serial and mask strings, and a UniverseCount taken from the collected universes' length.

One edge case changes meaning. Anything the switch does not recognise now falls to the default and is recorded as a configurable OCTO. Before, a DMX kind got DMX_BASIC and was not configurable. Given the protocol, that input should not occur, but if it did it would now show up as OCTO. Convert.ToUInt16 on the universe count still throws if a description somehow reports more than 65535 universes, which is unchanged. The listener's callers and any code that matches on DiscoverySource.RALBENOR_HW probably need the same rename; I'll search for that value.

A test should feed a description of each kind and pin the results. OCTO should map to DeviceType.OCTO and ODE to DeviceType.ODE, and both should come back configurable. An unrecognised kind should come back as OCTO. Every evidence should carry Source RalbenorHwGateway, OutputMethod DORMEREL, the listener's parent device id as ParentDeviceId, and a UniverseCount equal to the number of OutputUniverseNumbers. An Art-Net node should produce ARTNET_NODE with its ShortName as RawName and IsConfigurable false.